On cloud receipts, a multi-column row that also has a line style prints only a full-width divider, and its columns (for example "合计" and "12.50") disappear. Rows with a line style should keep their content on the cloud printer, so that totals and similar figures still appear on the ticket.

In the cloud printer template generator, the first-level line branch fires when a row has any LineStyle other than None and IsSpecialControlType says it is not QR, bar code or bitmap. In that case it calls HandleRowLevelLine, closes the row and continues, so nothing else in the row is emitted. A MuilColums row, and probably table and blank-rows rows too, passes that check, so a line style quietly replaces its columns. The comment above the branch only protects the special types. I'll narrow the condition so the branch runs only for ControlType.Single. A longer exclusion list would break again whenever a new control type is added.

Blank-rows rows draw their own line style further down, so they should keep their divider, but I still need to check that multi-column and table rows render their line style elsewhere, or decide that dropping the divider for them is acceptable. The comment needs updating to match. The test should build a MuilColums row with LineStyle.MiddleLine, run GenerateXmlTemplate against a CloudReceiptPrinter, and assert that ">12.50</text>" is in the output.